The gift card error enum in the DTO layer is missing many of the result codes that payment processors return, such as expired accounts, invalid PINs, timeouts and host or network failures. Add members for these outcomes so responses can be mapped and serialized without loss.

Right now the gift card error enum in Renrotec.DAL.DTO.DataCards.GiftCards ends with NoError pinned at int.MaxValue, and it has nothing for outcomes like an account that is expired or not found, a card that is not active, a bad card number or PIN, a duplicate or malformed transaction, a timeout, or a communication, host or network error. Callers probably collapse these into some vague existing value, so the real reason is lost. I'll add explicit members with numbers 27 through 43 and keep NoError where it is. Explicit numbers matter because the enum crosses a data-contract boundary, and each new member needs [EnumMember] to serialize. This matches what I'm doing in the sibling payment, order and time-clock enums.

Before picking numbers, I still need to confirm that nothing in 27–43 is already taken further up this enum. Names like None and Error are generic, and code elsewhere may already use a default of 0 or the NoError sentinel, so I'll check for ambiguous mappings. A test should round-trip every member through the DataContract serializer and check that each name maps to its intended integer.